In the SmartLinks code, the private backing field for the CheckPermissions event is misspelled "_checkPermissons". Other SmartLinks files have similar slips in local and member names. The names should be spelled correctly so the code reads cleanly and is easier to search, with behavior left unchanged.

Today the CheckPermissions event keeps its handlers in a private field named _checkPermissons. The add and remove accessors are Synchronized and combine or remove delegates on that field. FireCheckPermissions checks the field for null and invokes it with Origin and a new LinkEventArgs(link, null). The only problem is the missing "i" in the name. It is private, so renaming it to _checkPermissions touches just the field declaration, the two accessors and FireCheckPermissions. The public event name CheckPermissions already has the right spelling and stays as it is, so subscribers are unaffected.

I am fixing the matching misspellings in other SmartLinks files in the same pass: bahavior, __parent, RenderContructor and surogate. RenderContructor is a method name, so every caller has to be renamed with it, including the comment in RenderStructure that mentions it. The build should catch any caller I miss. No new behavior comes with this, so a test would only confirm that a handler attached to CheckPermissions is still invoked by FireCheckPermissions and receives the link.